The command-line tool has two problems. If the configured UDP address, UDP port or serial baud rate is malformed, it crashes with an unhandled exception instead of reporting the problem the way a failed connection does. Also, replies to commands passed on the command line are not reliably read up to the device's real line ending. Protocol 3000 replies end in "\r\n", and a partial or leftover read can mix output between commands. Bad configuration should give a clean error, and each printed reply should be the device's complete response.

Today the program reads its settings and then builds the connection outside the try block. Depending on connectionSelected it builds either a ConnectionUDP, using IPAddress.Parse and int.Parse on udpAddress and udpPort, or a ConnectionSerial, using int.Parse on serialBaud. Only connection.Connect() is inside the try, so a typo in the config throws FormatException straight out of the program and skips whatever the catch block does. I will move all of the construction into the try: the branch on connectionSelected, the parameter objects, addConnectionParams, and setting Protocol3000. A parse failure is then handled the same way as a failed connect. The connection variable stays declared before the try. That only compiles if the catch leaves the method before connection is used in the loop below, which I think it does, but I'll check.

The second issue is the send loop. SendWaitResponse(arg + "\r") uses whatever default end-of-reply rule the connection has. Protocol 3000 replies end in "\r\n", so I will pass "\r\n" as the expected terminator. Each call then waits for the whole line, and the trailing "\n" can't be left behind to leak into the next reply. TrimEnd still strips the terminator before printing.

Once replies carry a full "\r\n", the XmlDevice reply parser would split a single-line reply into the line plus an empty trailing element, making buferData.Length look greater than 1. So it needs to trim trailing CR/LF before running Regex.Split on "\r\n". The P3001 test's fake peer should then answer "~01@VOLUME 40 OK\r\n", which pins down that a properly terminated single reply is still parsed as one command. A test that feeds a malformed port or address and checks for an error exit would be worth adding too.